The TS1 workout page builds its stacked layouts through a chained view-adding helper and imports several namespaces it no longer needs. That helper and some of those namespaces are going away as part of a wider cleanup across the member app, so this page needs to build the same layouts with plain Xamarin.Forms, keep working unchanged, and compile cleanly without the dead imports.

The page builds two StackLayouts today. The first has Spacing 0 and holds SubtitleLabel, DescriptionLabel, NotesTitle and NotesLabel. The second has Spacing 5 and holds _showView and KindLabels. Both are built with chained AddView calls, which probably come from Member.Base.Extensions. That helper is the only reason the page needs that using. The Exercise models namespace and the Settings alias also look unused. Other pages in this cleanup are switching to the standard Children collection initializer and dropping extension-based layout helpers, so I'll do the same here instead of keeping a local wrapper.

The order of children has to stay exactly as it is: subtitle, description, notes title, notes body, then the expand indicator before the kind labels. Spacing values must also stay the same. Before I remove each using, I need to confirm nothing else in the file still depends on it, for example another extension method from Member.Base.Extensions or a reference to Settings. The build will catch any miss. A UI check should confirm both stacks render in the same order and that the expandable kinds block still behaves as before.